The side experience tests only check what the spin service computes. Three things have no coverage. First, nothing checks that a side experience's win actually reaches the player when MachineView shows the spin: its directors produce the win at the right point, the displayer on the machine's background (the hot road meter) shows it, and the show waits for it to finish. Second, the tornado's follow-up spin is untested. Third, the graph-driven node side experience is untested. We want tests that pin these behaviours down so regressions in presentation or in these experiences are caught.

The suite today drives the spin service with scripted reels and asserts on the ISpinResult and the player's balance. Nothing runs the view. So the path from a side experience result to what appears on screen is unguarded: the view's directors turning that result into a win, the machine passing the win to SideExperienceDisplayersManager, and a displayer such as HotRoadExperienceDisplayer pausing and resuming the show. The tornado and the node side experience are missing as well, even though both are configured through the same service builder the other tests use.

For the view test I need a real stage, and I'll build it the way the machine's prefab would: five Reel objects with three Symbol children each, a pooled symbol prefab registered in Resources, and sprite definitions for every OddsData.SYMBOLS value. The displayer also needs its background object with the needle, particle system, tooltip button and tooltip wired into private serialized fields, so I'll set those by reflection. I'll keep the background inactive while I do that and activate it only after the fields are filled, so the component doesn't wake up half-configured. Then I'll subscribe to onWin the way the machine does. A SIDE_EXPERIENCE win goes to handleWin; if a displayer has something to show, the view is paused and resumed from its end callback. I'll step EngineLoop until onSpinEnd fires, with a cap on the frame count so a hang fails the test instead of looping forever.

That test should pin down the order: the side experience win, then the end of HOT_ROAD_WIN, then the scatter. That order proves the scatter really waits for the meter. It should also assert the free spin total of 12 and the needle's rotation. One bar of a target of four turns the needle a quarter of 140 degrees, so the z angle should read 325, compared with a tolerance because Euler angles come back as floats.

For the tornado, a NORMAL_1 trigger should put a WILD in the centre and report a SIDE_EXP_SPIN follow-up. The follow-up odds table I give the settings holds only NORMAL_7, which makes the drawn symbol deterministic. Every non-centre cell should then carry tornado data with newItemIdentifier NORMAL_7 and originalItemIdentifier matching the first spin. The visible symbols should be a permutation of the originals, which I can check by sorting both lists. The centre cell is excluded from the loop. A second spin with two NORMAL_1 covers the other branch: they become NORMAL_1_STICKY, the centre becomes WILD_SCATTER, and no follow-up is queued.

For the node experience I'll assemble a small FlowCanvas graph in code, using port connections and serialized input values. It iterates the actual symbols, writes each symbol's name into its data, and records "done" once the loop completes. The blackboard carries CanCompleteExperience and a Reward of 30. The assertions cover the result data, one symbol's recorded name, sideExperincesWins of 30, and the balance moving by the bet cost minus 30. I'll also assert that the configured graph itself is not running, because it should act as a template and not be the instance that executes.

Beyond the tests themselves, the file needs the System.Reflection and FlowCanvas usings. I'm also taking ScatterToStickyWild and Genie out of the TurnedOn table. Those two probably no longer fit whatever generic check that table drives, but I should confirm that against the tests consuming it before I drop them.